The avatar list in the player profile sorts itself twice each time it refreshes. First it sorts by ID, then by level needed with ID as the tie-break. The first pass is wasted work and its comment misleads readers about why it exists. The list should be ordered by level needed, then ID, using a single sort.

SortViewList in PlayerProfileView first sorts avatarViews by Config.ID. It then sorts again by Config.PlayerLevelNeeded, and when two levels are equal it compares Config.ID. The comment says the ID order within a level comes from the second sort itself, since List.Sort is not stable. That means the first sort has no effect on the result. The second comparator already gives a full ordering, so whatever order the list had before is thrown away. The first pass is pure overhead, and it makes it look as if stability is being relied on. I'll delete the first sort, keep the combined comparator as it is, and rewrite the comment so it just states the order.

QuestsView has the same pattern. nextList is sorted by uniqueId and then by Priority with uniqueId as the tie-break, so I'll remove its redundant first sort too. The comparators only rely on CompareTo, and their results don't change. If two avatars share both level and ID, their relative order was never guaranteed, before or after this change. A test should pin down that avatars come out ordered by level ascending and, within each level, by ID ascending, whatever order they started in.